An online versus match in the battle scene has no result page to end on. The scene is missing the versus game-over page, its Continue button and its per-player score row. So a 1v1 Photon match cannot show scores or let the player continue out afterwards. The battle scene should hold that page.

The scene builder for the online side only sets up menu pieces such as the room panel and the rank texture on the player info panel. The battle scene built by Battle4 ends at the HUD and knows nothing of MenuOfVersusGameOverPage. The page script probably tallies each kill's score while the match runs. So the page has to exist under UI from the start, dismissed rather than created at the end. Otherwise it would miss the scores. I add it as a UIPanel with IsDismissed set.

Its handler tells the Continue button apart by name, so the button must be called "ContinueButton", linked to continueButton. The VersusScore row it copies per player is linked to versusScore. I keep this in OnlineScene as a Battle method that Battle4 calls, so the online pieces stay in one place. A test should play a match to its end and check the page shows each player's score and that Continue leaves it.